Dash (charge) attacks are not treated as moving attacks. The art that would mark them is missing, so they are aimed like ordinary slashes. A dash should be recognised as moving so the fighter can start it from further off than a slash, as a charge should.

Right now IsAttackMoving only returns true when GetAttackType is not -1 and ExistHitMovingInfo finds moving-hit info for the attack. That info comes from the attack art, and for the dash attacks the art that would carry it is missing. So a charge falls through as a plain melee attack and UpdateAttackPoint aims it from the same cells as a slash. The attack data already gives these attacks type 1, next to 2 for shots (IsAttackBallet) and 3 for jumps (IsAttackJump). So I'll treat type 1 as moving too, and keep the art check as a fallback for other types.

A test should pin the aim point for a dash. Per the test's comment, a dash charges two cells, so it may start a cell further off than a slash. With attack 3 on character 3 against the first enemy, UpdateAttackPoint should give cell {6, 2}, while the existing shot and jump assertions stay as they are.